The Memory Advisor start page has only two bare buttons. "Start experiment" begins a new run, and "View results" opens the chart of whatever run is in memory. There is no way to pick one of the memory traces already saved on the server and chart it, or to keep that list in a file. Starting a run can also fail. When it does, the page control already records the new page, which leaves its state out of step with what is shown. Users want the start page to list the saved traces and open any of them on the chart page. A failed start should leave them on the start page with the error shown.

Today the `SelectedPage` setter writes `_selectedPage` first and only then builds the page. `RunExperiment` and `Working` both build a `Page2_Working`, and its constructor starts the run. If that constructor throws, `_selectedPage` already names a page that was never added, while the old page stays on screen. `Data` has only a getter. Because of that, the chart page can show only the run this control collected and never one loaded from the saved traces.

I'll build the page inside the switch first and assign `_selectedPage` only after construction succeeds. A throwing constructor then leaves both the stored page and the shown control untouched, and the exception reaches the caller. I prefer that to catching inside the setter, because the start page's click handler can put the message in its status line. I'll give `Data` an internal setter. The start page can then deserialize a saved trace's XML, assign it, and switch to `Chart`. `Page3_Chart` reads the run from the control, so the order matters: `Data` must be set before the switch. A trace that fails to deserialize must stop before the page changes.

With a single start button, `RunExperiment` no longer needs its own case. Anything else that still selects it, and the `MAPage` enum itself, needs a look; otherwise it would quietly fall to the default `StartPage`. `MAPageBaseControl` and the hand-built `StartPage` move into their own files. `StartPage` becomes a designer-based control that lists the rows from the MALog table, shows server errors in the status line, and saves or loads the list as DataXML.

Tests should pin down three things. When `Page2_Working` fails to construct, `SelectedPage` and the current child control stay unchanged and the exception propagates. Opening a saved trace sets `Data` and shows the chart page. Selecting `Chart` or `Working` still docks the new page and removes the old one.